Two different functions map a software scenario's type to a tree node type, and they read as if they could disagree. In practice the console's Resource tree only ever uses this version's software types. Both the per-scenario path and the software-group listing still carry branch chains that assign other versions' node types, and those results are never used. The doc comment on the mapping is also malformed. I want one clear mapping for both callers, with the unused branches gone, so nobody mistakes them for live behaviour. The nodes the tree shows must stay exactly as they are.

Today the node building for a list checks whether it is a ScenarioType and calls a private GetSoftwareNodeType(ScenarioType). That method first asks GetThisVersionSoftwareNodeType(scenarioType, false). Only when the answer is NodeType.Unknown does it fall into a long else-if chain: OSSoftwareImage, the AddOn variants, Software_LimitedShift, AgentSetSoftware, AgentScenario, VMManagerScenario, ThinServerProgram, SPServerProgram, and finally Software. The this-version mapping tests IncludeOSImage, Template, Backup/Restore and Update/Application. When nothing matches, it returns OtherSoftware, or OtherSoftwareGroup when group is set. None of the returns I can read there gives Unknown, so the fallback chain looks unreachable.

Before deleting it, I need to confirm that the Template branch in the middle of the mapping also never yields Unknown. If any path could, deleting the fallback would change what some scenarios display as, and the cleanup would no longer be purely cosmetic.

The group listing that fills softwareList has the same problem in a sharper form. It runs an order-dependent chain over Server, Baremetal, Solution, NonDifference, DISK/LUN and Backup to pick a key. It then overwrites that key unconditionally with GetThisVersionSoftwareNodeType(item.Type, true). That chain is dead outright, and so is the comment above it that explains its ordering. The comment on softwareList.Add is stale too: it says the branch is reached only for keys not set up earlier, but actually it simply starts the list for a group's first scenario.

I could keep the private wrapper and only trim its body, or keep both names. The wrapper then adds nothing except a second name for one rule, which makes it look as if the item path and the group path could diverge. Instead I'll give the one mapping the plain name GetSoftwareNodeType(ScenarioType t, bool group) and keep it internal so the group listing can reach it. The item call site will pass false and the group listing will pass true. Both callers then go through a single function, and the group flag is the only difference between them.

The XML doc also needs repair. Right now it opens a summary, documents a scenarioType parameter that does not exist, and then opens a second summary before the real text. I'll merge it into one summary that keeps the Japanese heading line and the description of the spring.xml ResourceView_Software_* naming. The param tags will be t and group. Elsewhere, I need to search the project for any other caller of GetThisVersionSoftwareNodeType. Any other code that might still expect the older node types (AgentScenario, VMManagerScenario and so on) from this path needs a look. As far as I can tell, none of them can currently get those types from here anyway, so behaviour should not change.

For tests, I want a table over representative ScenarioType flag combinations. It should check that an item's node type equals GetSoftwareNodeType(type, false) and that its group key equals GetSoftwareNodeType(type, true). The table should include IncludeOSImage, a Template case, Backup, Restore, Update and Application. It should also include types carrying only flags the old chains cared about, such as Agent, VMManager, AddOn, or Server together with Baremetal; these should land on OtherSoftware and OtherSoftwareGroup. It should also assert that Unknown is never returned. A further check should cover several scenarios sharing a group: they should collect under one softwareList key, with the first one creating the list.